The mixture dialog only lists components and their mass fractions, so there is nowhere to check or type a component's own characteristic values. Users need to see the characteristics that matter for the mixture's heat process and phase; for a condensing side that means r instead of beta. They also need to enter values, such as density, that the mixture then uses after OK. Cancel must still leave the mixture unchanged.

At present SubstancesMixtureForm shows only names and fractions. Its items are the same objects the mixture holds, which is why OK_Button_Click writes fractions only at the end. If I let users edit characteristics directly, typed values would land in shared Substance and Characteristic objects even on Cancel. So on load I replace each _mix item with a new SubstanceMassFraction that holds a copied Substance and copied Characteristics. That copy is what the dialog edits, and it reaches the caller only on OK. The alternative, writing values back cell by cell on OK, would mean keeping a parallel structure, and the copy is simpler.

When the selected component changes, I run _mix.SetCharacteristicFilter on its substance and bind the characteristics that are not DontShow to a second grid. I bind through a BindingList because Mono makes a plain List's columns read-only, and I hide the DontShow column. I call EndEdit before rebinding and in OK so a pending cell edit is kept. The test sets Condensation, adds water, and types 1100 into ro. It then checks that r is listed, beta is not, and InterpValue(ro, 20) returns 1100.